Across the project, calls to Instantiate still wrap their results in explicit (GameObject) casts or "as T" conversions, and the same goes for some arithmetic casts that do nothing. These add clutter and IDE warnings without changing behaviour. We want them cleaned up so the code is easier to read, with no change in how anything runs.

In this file, PointItemManager creates its POINT_ITEM_MAX point item effects and the optional event item by calling Instantiate on entries of mBattleManager.mBattleRoot.mCommonDataObj, and it casts each result with (GameObject). If mCommonDataObj is typed as GameObject, which is probably the case, the generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant. Dropping it leaves the runtime result the same, because the same object gets cloned, parented to tPanelMain, and in the case of the event item deactivated.

I'm removing the cast here rather than rewriting the calls any other way. The rest of the sweep does the same thing: it drops "as GameObject" and "as Banner"-style casts on generic Instantiate calls and a few no-op numeric casts, so keeping one style matters. I still need to confirm that mCommonDataObj is a GameObject array. If it were typed as Object, taking the cast off would break the build. The check for this is simply that the project compiles and the effects still spawn under the panel as they did before.